Cloning a menu with ClonableToolStripMenuItem fails whenever a submenu contains a separator. An InvalidCastException is thrown because every sub-item is assumed to be a ClonableToolStripMenuItem. Menus with separators are common, so cloning them should work. Each separator should be reproduced as a separator in the copy, in the same position, at every submenu level.

There are two places that copy DropDownItems: the protected overload that takes srcItem, and the public CloneMenu. Both use foreach with ClonableToolStripMenuItem as the loop variable type. That inserts an implicit cast on every element, so the first ToolStripSeparator throws InvalidCastException. The existing comment even says so. I'll make the loop variable a plain ToolStripItem, check for ToolStripSeparator, and add a fresh ToolStripSeparator for each one. Everything else is still cast to ClonableToolStripMenuItem and cloned recursively. Creating a new separator instead of reusing the source instance matters, because a ToolStripItem can belong to only one owner. Adding the original to the clone would take it out of the source menu. A generic cloning path for arbitrary item types would be broader than needed. Other non-clonable item types still throw, and I'll update both comments to say so.

Both loops need the same fix so the two cloning paths stay consistent. A test should clone a menu with separators at the top level and inside a nested submenu. It should check that no exception is raised and that the item count and order match the source. It should also check that the source menu still has all of its separators.